The hand-maintained render-tree code across the UI pages and components is hard to read. Many component parameters are wrapped in casts that do nothing: integers cast to nullable int, enum values cast to their nullable form, collections cast to IEnumerable, and icon instances cast to Icon. Some parameters are cast and others of the same kind are not, which makes the code inconsistent and harder to review and edit. Please remove this noise so parameters read as plain values. Rendering, layout, charts and icons must behave exactly as they do today.

Right now the device details page passes grid breakpoints such as sm, md and lg as (int?)12, (int?)4 and so on. HiddenWhen is passed as (GridItemHidden?)GridItemHidden.SmAndDown. XAxisType on the ApexChart instances is cast to (ApexCharts.XAxisType?). The Items collections DailyTemperatures, DailyHumidity, MinMaxTemperatures and MinMaxHumidity are each cast to IEnumerable of their chart data type. Other parameters right beside them pass bare values with no cast at all, for example Justify with JustifyContent.Center and SeriesType with SeriesType.Bubble. The same mix shows up in the nav menu, the hourly report, the devices page, the home page and the device card.

All of these go through AddComponentParameter, which takes the value as an object. So every value-type argument is boxed before the component sees it. Boxing a nullable that holds a value gives the same boxed object as boxing the underlying value directly. A boxed (int?)12 and a boxed 12 are both a boxed int, and the same holds for the enum values and for Color. The reference casts to IEnumerable<T> or to Icon change nothing about the object itself; they only change the static type at the call site, and that is thrown away when the value is passed as object. The parameter setter then assigns the value to the real property type, such as int?, XAxisType? or IEnumerable<ChartData>. That assignment works the same with or without the cast. The casts only add noise.

My plan is to drop the casts and pass the plain values, so all parameters look like the ones that already had none. The other option is to add casts everywhere to match the parameter types, but that spreads the noise further and adds nothing the runtime uses. Turning these files into Razor markup would be a much larger change than this cleanup calls for. I will leave the Func casts on XValue, YValue, YMinValue and YMaxValue alone. Those lambdas need the cast to get the delegate type the parameters expect. The RenderFragment casts on ChildContent are needed for the same reason.

The cases to check are those where a cast might have been doing real work. A nullable cast on a null value would box to null, but every value here is a constant or a non-null enum. That includes the ternary for the device card's Color, which always yields one of two Color values. For Items, I should check that the fields are declared with types that already implement the right IEnumerable<T>, probably a list or an array. If one were a different type, the old cast could have hidden a mismatch that would only fail at runtime. I also expect AddComponentParameter to have only one overload, taking object, so overload resolution cannot change, but that is worth confirming.

The same cleanup applies to the other components, so I will make it across all of them together. That covers the NavMenu icons and Color, the HourlyReport Appearance and GenerateHeader, the DevicesPage edit button icon, the Home stack gaps, and the device card label colors. Mixing styles between files would undo the goal.

A test should render these components and check that they receive the same parameter values as before. The grid items should still get their sm, md and lg spans and the SmAndDown hidden class. The charts should still get the Datetime or Category axis type and the same item collections. The nav icons and label colors should render unchanged. A clean build is the other check, with no new warnings.